If the game data is loaded a second time, the by-activity lookups still return rows from the earlier load. Point collection, activity, hero group and challenge data all keep their old entries alongside the new ones, so an activity lists stale or duplicate entries. After a reload, each of these lookups should return only what the latest tables contain.

Each of these row types builds a static index in its constructor: dicPointCollectionData, dicActivityData, dicActivityHeroData and dicChallengeData. Rows that share an id are appended to one shared list, and nothing ever clears these dictionaries. LoadDataFromXML hands each table to the generic _GAMEDATA_<T>.Load, so a second load adds the new rows on top of the old ones. The hero group comment already admits that rows created again add duplicates.

Clearing inside the constructors is not an option, because each constructor only sees its own row. I'll give each of the four types its own Load that clears the index and then calls the generic loader. LoadDataFromXML will call these in place of the generic ones, following the pattern _CHALLENGEMAPDATA_.Load already uses. If a table is missing (a null list), Load should do nothing and keep the old index rather than wipe it. The comments that say the index is never cleared need updating. The test should load the same activity id twice with different values and assert that each lookup returns only the second load's value.